The vehicle and vessel tax report form no longer compiles. Several numeric fields on the main record and the detail records used to be strings and are now numeric. These are the declared vehicle and vessel counts, and the per-row quantity, unit tax, annual tax due, annual relief, current-year tax, already-paid and payable-or-refundable amounts. The form still assigns these values straight to spreadsheet cell text. It needs to compile again and keep showing these values in the same cells, across every report layout it fills. Until it does, users cannot open or print the declaration.

The form fills a FarPoint spread from two kinds of records. The main record, tX161Mains[0], gives the remarks, the agent name, the agent ID number, and the declared vehicle count (sbclsl) and vessel count (sbcbsl). The detail records in tX161s give the row data: tax item, tax subitem, unit, unit count (jsdwsl), unit tax (dwse), annual tax due (nynse), annual relief (njmse), relief code (jmxzdm), relief document number (jmzmh), current-year tax (dnynse), already paid (bnyjse) and payable or refundable (bnybse). Text fields go into Cell.Text. The tax item, subitem and unit go into Cell.Value.

The record types probably changed in another file. The count and amount fields are now numeric, while jmxzdm, jmzmh, bz, dlr and dlrsfzh look like they are still strings. Cell.Text is a string property, so every assignment of a numeric field to .Text now fails to compile with no implicit conversion. The fix is to convert those fields to string at each assignment. The assignments sit in five places: the main-record footer in the first layout, which writes to columns 3 and 9 of the row at RowCount - 6, and the same footer in the later layout, which uses columns 3 and 10. Then come three detail-row fills that write columns 6 to 9 and 12 to 14. One indexes rows by i + 8. Another indexes them by i + sv.RowCount - 7 - tX163s.Count. The last one, near the CCS21401001 section, indexes them by li_count2 + 8 and reads tX161s[i].

One option is to assign the numbers to Cell.Value and let the spread format them. That would change how these cells hold data. The code further down recalculates totals only after all rows are filled, and that logic probably reads the cells. It still needs a look to see whether it reads .Text or .Value, and I don't want to change its input type. Calling .ToString() keeps the cells holding text, exactly as they do today, so the smallest correct change is to keep .Text and convert. The string fields need no change.

The main edge case is nulls. If these fields are nullable value types, ToString() on an empty one gives an empty string, which matches what a null string produced before. If they are non-nullable, a missing value shows as 0 where it used to be blank. That is worth checking against how the records are loaded. Formatting is the second edge case. ToString() uses the current culture and prints every significant digit, so a decimal like 120.50 may render differently from the old stored string. If the cells have their own cell type or format, the text will probably be re-parsed anyway. Which one applies should be confirmed.

Outside this form, any other screen or export that puts these same fields into text probably breaks the same way. A project-wide build will find those sites. The code that loads the records from the service or database must also match the new field types. That code probably belongs to the same type change, and I should confirm it rather than assume.

A test should load a main record and a few detail records with known numbers, including a zero and a fractional amount. It should fill each layout and check that columns 3 and 9 or 10 of the footer row, plus columns 6 to 9 and 12 to 14 of each detail row, hold the expected text. It should also check that the recalculated totals match the sum of the filled rows.